When a generated PNJ is missing one of its "Pince", "Rope" or "Poulie" children, the others are not turned off. This happens when the first missing one throws and the rest of the block is skipped. Each child that does exist should be deactivated independently, whatever the others are.

Right now the try block calls generatedPNJ.transform.Find on "Pince", "Rope" and "Poulie" in turn and calls SetActive(false) on each result. Find returns null when a child is missing, so the .gameObject access throws. The empty catch swallows that exception, and every statement after the failing one never runs. A model without a Pince therefore keeps its Rope and Poulie visible. The catch also hides that anything went wrong.

I'll move the lookup into a small helper that finds the named child and deactivates it only if it isn't null. Each name is then handled on its own, and a missing child becomes a quiet no-op instead of an exception. Wrapping each call in its own try/catch would also work, but a null check is clearer and doesn't rely on exceptions for normal control flow. I'm leaving the outer try/catch in place for now. A test should build a PNJ that lacks "Pince" and check that "Rope" and "Poulie" end up inactive.